In the test suites, each test that wants Annie's wind blade to hit an object builds a "Wind" GameObject tagged "Blade", adds a BoxCollider, and sends OnTriggerEnter by hand. This setup is copied into several world tests and a player test. I want a single shared way to simulate the blade hit, so the tests read clearly and any change happens in one place.

Today, the plant, button and tongue tests in WorldTests, and the spikes test in PlayerTests, each repeat the same two lines. They create new GameObject("Wind") with tag "Blade", then call SendMessage("OnTriggerEnter", ...) on the target with a freshly added BoxCollider. That stands in for what Unity's physics would report when the blade overlaps the object. Because the copies are identical, a change to how we fake the hit, such as a different collider type or a rename of the tag, would have to be made in every test, and a missed copy would quietly test something different.

Both test classes derive from the abstract Play base. I'll put a protected static helper there that takes the target GameObject and does exactly those two steps. A per-file helper would still leave two copies, and an extension method on GameObject would be visible outside the test hierarchy. Each call site becomes a single call with the same target, and the timing and assertions around it stay as they are. So the tests should behave just as before: plant idle speed, the wall trigger state, tongue speed and spike colour.